Weld records fail to load, or load with wrong numbers, when Windows is set to a non-English regional format. Affected cultures include those that use a comma as the decimal separator and the Arabic and Persian ones (ar-SA, fa-IR). The coil resistance, achieved energy, target voltage and frequency read from the database then throw an error or come out wrong, for example 39.5 turning into 395. That breaks the validity flags and the "V @Hz" display text. These four values must read correctly whatever culture the user runs.

Right now, when the reader loop fills `sboxDataModel`, it takes `rdr["ActualRCoil"]`, `rdr["AchievedEnergy"]`, `rdr["TargetVoltage"]` and `rdr["Frequency"]`, calls `ToString()` on each, and passes the result to `float.Parse` with `CultureInfo.InvariantCulture`. The two steps disagree. The columns probably come back as boxed numbers, not text. `ToString()` on a boxed number formats it with the current culture, so under de-DE it gives "39,5", and other cultures may use their own separators or digit shapes. The invariant parse then treats the comma as a group separator and returns the wrong value, or throws on characters it doesn't accept. The printing code has a matching culture problem with the weld date in its file names, and I'm handling that alongside.

The fix is to drop the string round trip and use `Convert.ToSingle(value, CultureInfo.InvariantCulture)`. A boxed double, decimal or float converts directly and never touches a culture. If a column turns out to be stored as text, the provider still makes it parse as invariant. I'm not adding per-culture handling here, as the date fix does, because numeric columns shouldn't depend on culture at all. Behaviour for a NULL column changes only in the exception type, an `InvalidCastException` where there used to be a `FormatException`. I still need to look at whether any of these columns can be NULL.

A test should set `CurrentCulture` to de-DE, fa-IR and ar-SA and load a record whose resistance, energy, voltage and frequency have fractional parts. It should check that `ActualResistance`, `ActualEnergy`, `TargetVoltage` and `TargetVoltageAndFrequency` match what the same record gives under en-US, and that the validity flags agree.